When the panel is created with a host-supplied container, disposing the panel also disposes that container and every other component in it, which breaks the host form. Separately, after the panel is resized, its text and image keep their old positions instead of being re-placed.

The constructor that takes `Container` assigns it to `components` and adds the panel to it. Later, the `finally` block in `Dispose` calls `components.Dispose()` whenever `disposing` is true and `components` is non-null. It cannot tell a container the panel owns from one it was handed, so it tears down the host's container. I could null out `components` in that constructor, but other code probably still relies on `components` pointing at the host container. So I keep the reference and record that it is external in a private `_componentsExternes` boolean, set in that constructor. Disposal then skips the container only in that case. Panels that own their container still dispose it as before.

In `OnSizeChanged`, the cached outline is invalidated, but `_texteImagePositionnés` stays true. The text and image layout is never recomputed for the new size, so I clear that flag there too.

Tests should check that disposing a panel built with a container leaves the container's other components undisposed. They should also check that a resize re-positions the text and image.